The network test and the central tunnel tests each build and apply the provisioning plan in their own way, and the network test doesn't clean up central backups. All tests should apply plans the same way, as the window does, with the same cleanup and the same success check.

Right now the network test loop reads the state with s.ReadAsync and builds the plan. It runs ProvisioningExecutor on s.Router.HttpPort and deletes the text report, JSON report and backup. Then it asserts success. CentralTunnelTests has a private Apply that does nearly the same thing. The differences are that it reads through RouterDiscoveryService with requireDetails: true, and it also deletes any central running-config backups named in step results. Having two copies means they drift apart. The network test may also read the state differently than the window does, which I should confirm, and it can leave central backup files behind.

So I'm moving Apply into Harness as a public static method, next to Log and TempFolder. Harness needs the Regex, Models and Services usings, and CentralTunnelTests drops the ones it no longer uses. The network test then calls Harness.Apply twice. The test should still show that the L2TP0 routes come out the same after a second run, with each run asserting Success.